When a queued build item is cancelled, the later items in that village's queue move earlier by too much. If the cancelled item was still waiting behind other builds, they shift by the whole wait until its finish, not just its own build time. Build items are also sorted by their reserve date as text rather than as dates. Times after a cancellation should stay correct.

On cancel, the code takes `DateTime.Parse(canceledItem.ReserveDate) - Game.Now` and shifts every later item's `CreateDate` back by that amount. That is only right when the cancelled item is the one running. If it sits behind others, its reserve date also includes their remaining time, so later items are pulled too far forward, possibly before the builds still ahead of them. The fix is to measure from when the cancelled item would have started. I'll go through `GetBuildItem(canceledItem.VillageId)`, skip the item itself by `QueueId`, and take the latest `GetReserveDate()` among items with an earlier `GetCreateDate()`. I'll use `Game.Now` as the floor, so a running or first item behaves as before.

Separately, the sort comparer compares the `ReserveDate` strings. That orders by text, not by time, unless the format happens to sort well. I'll compare the `GetReserveDate()` values instead. A test should cancel a middle item with finished and unfinished predecessors and check that later items move back by exactly its own duration.